The abnormal-cause edit test changes the name of the cause with code "OW" to "严重超重". That no longer fits the shared test data the other after-sale tests now rely on. It should edit a cause whose new name still makes sense and does not clash with the other tests.

Today the test selects the row with abnormal_code "OW" in dgvAbnormalCause and clicks btnEditAbnormalCause. In frmAbnormalCauseInfo it checks that txt_Code is read-only, types "严重超重" into txtcnName and saves. Then it asserts the new name shows up in the abnormal_name column. Other after-sale tests that run against the same server now expect different seeded rows. The return query, for example, now looks for R2612040004 and customer names. So I want this edit to go to a cause that is probably less likely to be shared, the one coded "WT", and to be renamed "重量错误".

I keep the test's structure as it is: the read-only code check, the modal handler, selecting, clicking and pumping. Only the target code and the expected name change. A "WT" row probably has to be in the seed data; I still need to check that. The assertion should still pin that the saved name shows up in the grid after the edit.